The shared libraries this file manager depends on have renamed their namespaces and public types: the core namespace, the translator, the error-log class, the TCP notify client, the language helper and the common driver translation strings. The file still refers to the old names, so it no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before. Its own public names, constructor signature, returned status strings and error reporting should stay the same, so that callers such as AutoStart need no changes.

The file manager pulls in several outside namespaces by their old names. LannezoTranslator and LANNEZO3 come in through using directives, as does the client sub-namespace LANNEZO3.Remote.Client. It declares an alias LannezoDError that points at ValsaRa.LannezoDerror. It stores a LannezoTcpNotifyClient in a readonly field and takes one in its constructor. It calls LannezoLanguages.TranslateEnum wherever it needs a readable driver name. Its user-facing texts come from SolreVikCommonTranslation: ReadSettingsError, the per-driver NeedsSoftwareModul messages, DriverGetSoftwareModul, DriverTypeUnknown and DriverAlreadyRunning. All of these have moved to Mekm-prefixed names in the libraries, so every one of these references breaks.

The fix is to point each reference at its new name and leave everything else alone. LANNEZO3 becomes MEKM3, including MEKM3.Remote.Client. LannezoTranslator becomes MekmTranslator. The notify client type becomes MekmTcpNotifyClient, the language helper becomes MekmLanguages, and the translation class becomes MekmDriversCommonTranslation. For the error-log class I keep the local alias name LannezoDError and only change what it points to, ValsaRa.MekmDerror. The plug-and-play manager now uses a static import of MekmDerror instead. Copying that here would mean rewriting every LannezoDError.ErrorLogSources qualification for no gain, so keeping the alias keeps the call sites untouched.

I deliberately leave the names this file owns or gets from libraries that have not been renamed. LannezoFileManager, the field lannezoNotifyClient and the constructor parameter LannezoNotifyClient all stay. LannezoAutoSums, LannezoBackgroundServiceErrorEventArgs, LannezoKnownErrors and SourceCompanyTypes.LannezoNoCompanyGivenInSource also stay as they are. Renaming the class or its parameters would spread into callers and is a separate decision. I still need to confirm that those outside types really kept their names. If the build complains about any of them, they belong in this same sweep.

Behaviour has to stay identical. The "*no*license*" sentinel is matched by AutoStart, and a comment already says its text must not change, so all four licence branches keep returning it verbatim. The unknown-driver branch still returns the message text itself, and under a service AutoStart keeps that ID. The "**"-prefixed results still get the translated driver name inserted after the two asterisks. The ExceptionHash GUID strings stay as they are, including the doubled braces in the Btrieve branch. Changing that string would change the hash, so it is not part of a rename. Both DummyWorker constructions keep their arguments, and the one that checks oughtRunning still reports Starting rather than Stopped.

The worker base classes and the plug-and-play manager receive the same notify-client type, so they have to change in step. Otherwise the client passed into LannezoFileWorkerUserImport and its siblings would not match their constructor parameter types. Any other file that still names the old namespaces or LannezoTcpNotifyClient fails to build the same way and needs the same treatment. I should also check that MekmDriversCommonTranslation provides every member this file uses, and that the texts read the same as before.

Compiling the project is the first check. Beyond that, a test should pin down a few results. A missing licence for each file driver type returns exactly "*no*license*". An unknown driver type returns text that begins with the driver-type-unknown message. Starting a driver that is already alive returns its full name followed by the already-running text. A "**" result keeps its prefix with the translated driver name placed after it. Finally, the dummy worker reports Starting or Stopped according to oughtRunning.